The multiplayer test helpers still carry leftover debugging code. After every session, Play writes its output to a numbered file under a hard-coded /tmp path and keeps a static counter for it. That makes the tests depend on a local directory. Play should just return the session output, and the helpers should be tidied.

Right now Play sets GameSession.SaveFolder, runs GameSession.Play on GameSession.ToMainMenu plus the commands, and writes the output to "/tmp/j16/t" plus an incremented static _n. Both are marked //DEBUG. If that directory is missing on another machine or in CI, the write probably throws, and the test then fails for reasons that have nothing to do with multiplayer. The counter is also shared static state across tests.

I will remove _n and the file write and have Play return GameSession.Play directly. I could keep the dump behind a switch, but nothing reads those files, and the output is already returned to the caller for assertions. Register uses no instance state, since it calls the static GameSession and the static Play, so I will make it static too. There is no behaviour to pin down beyond the existing multiplayer tests still passing without the /tmp folder existing.